Converting a WMF or EMF file to grayscale fails. The method treats every image loaded from disk as a bitmap, so a vector metafile raises an invalid cast before any conversion happens. The region is meant to handle Bitmap, WMF and EMF alike, so metafile inputs should produce a gray output too.

MakeGrayImage loads the source with Image.FromFile and casts the result straight to Bitmap. For a WMF or EMF file, FromFile returns a Metafile, not a Bitmap, so the cast throws InvalidCastException. The grayscale work that follows only needs a Bitmap to draw from, so the fix is to keep the loaded Image as it is. If it is already a Bitmap, I use it directly. Otherwise I rasterize it with new Bitmap(loadedImage). I prefer this to branching on the file extension, because it follows the actual type returned and leaves the rest of the method unchanged.

Disposal needs care. When the input is a real bitmap, orgImage and loadedImage are the same object, and disposing it twice is harmless. When the input is a metafile, the new Bitmap and the Metafile are separate objects, and both keep file or GDI handles. So I dispose loadedImage after orgImage. A test should run a WMF or EMF through the method and confirm a gray file is written, check that a plain bitmap still converts, and ideally check that the source file is no longer locked afterwards.